The scripted host that drives the game without a device can tap and drag, but it cannot pick up a pet and carry it, which needs a long press before the finger moves. It also cannot pinch to zoom. On top of that, the view it builds does not match the real farm: the zoom is not the farm's usual one, and the 2D camera is not sized to the screen, so the view camera lands in the wrong place. I want scripts to be able to carry pets onto buildings and pinch the view, against a farm that looks as it does in play.

Today the host builds a view with a camera carrying a bare UIViewport and a UIDraggableCamera, plus an NGUI 2D camera whose Camera component keeps whatever orthographic size it is created with, probably Unity's default. The "drag" command presses, moves the touch in ten steps while notifying NGUI, then releases. That covers panning, but nothing fires OnPressure, which NGUI raises after a finger has been held for about half a second. Carrying a pet starts from that event, so a script cannot pick one up. There is also no way to feed two touches at once, so pinch zoom cannot be driven at all.

The placement problem comes from setup rather than from input. WorldManager.SetViewCameraPosition uses the NGUI camera's height in pixels to place the view camera over the farm. With the default orthographic size, that height is wrong. I will set nguiCamera.orthographicSize to half of Screen.height. I will also give the view camera's UIViewport a fullSize of 0.2, the zoom the intro ends on and the one the farm normally uses, so that coordinates in scripts mean what they mean in play. Alongside this, CAMERA_Z moves from -10 to -1000 so the camera sits in front of the pets (about -450) and the placing range (-500).

For the long press I would rather not write a second gesture routine. I will add a hold flag to Drag. After the press frame, it runs FramesPerCommand / 2 frames and then notifies OnPressure on the same hit object, before the usual stepped move and release. I notify explicitly instead of hoping frames alone trigger it, because the host's engine probably does not drive NGUI's press timer the way a device would. This needs checking. Users get a new "hold" command with the same four coordinates as "drag", and the help text has to list it and "pinch".

Pinch gets its own method. It places two touches, ids 0 and 1, on a horizontal line through the screen's middle. Their distance is interpolated from the first argument to the second over six steps, with phase Began on the first step and Moved after, running one frame per step and then the usual FramesPerCommand. Centring on the screen keeps the command to two numbers. I still need to check what touches remain active after the loop, since no Ended phase is sent. I also need to check how a missing or malformed argument to float.Parse is handled by the command loop.

Carrying a pet has to work once it can be driven. CharacterCollider disables the pet's UIDragCamera while it is held and enables it again on release, so the world does not pan under the finger. In CharacterManager, a pet dropped where it cannot stand used to go straight back to its last valid tile. Now it stays put when IsAvailableAddObject says a building takes it, because CharacterMovingAddProduce reads the building under the pet.

A test should hold on a pet and drag it onto a building that accepts it, then check that the pet is taken in rather than snapped back. It should also drop one on an invalid spot and see it return. It should check that a hold does not pan the view, that a plain drag still does, and that a pinch from a small to a large distance changes the viewport zoom in the expected direction from the 0.2 start.